When detached signing fails, the failure path deletes the output file whenever it exists. That also wipes out a file the user already had at that path before signing started, so they lose their data. Only a file created by the failed attempt should be cleaned up. Separately, the extract-profile check should not throw when `toExtract` is null.

Today, after `DetachedSlot(...).TrySign()` returns something other than `ErrorNumbers.Success`, the code logs an audit error and deletes `outputFile` if `File.Exists` says it is there. It never asks whether that file existed before the sign attempt. The user can point the output at an existing file, or the output stream may be opened on it without creating it, so a failure destroys their earlier content. I'll record `File.Exists(outputFile)` just before calling `TrySign` and delete on failure only if the file was not there beforehand. I'm not trying to restore the old file's content. That would need a backup copy and is more than this needs. One edge case: if the stream already truncated an existing file, it stays truncated. That is still worth a look.

In the profile check, `profile.toExtract.Equals("1")` throws when `toExtract` is null. Switching to the `!=` string operator treats null as "not an extract profile", so the certificate and device checks still run. Tests should cover two cases. A failed sign keeps a file that was already there, and deletes a file it created. A profile with null `toExtract` runs the certificate check without throwing.